Two things in the fish pool are wrong today. First, when a fish is dropped on the recycle area below the pool, the player gets its recycle coins and the fish leaves the pool, but it seems to keep paying its production coins afterwards. A sold fish should earn nothing more. Second, the pool stops at 8 fish because pits 9 to 12 stay locked, and a ninth buy shows the unlock tips. All 12 pits should be open, so the pool takes 12 fish before a quick buy is refused with "鱼池已满". Both affect how fast players earn and how much the pool holds.

The recycle test already checks the "回收成功" toast, that only the Lv.2 fish is left in the pool, and that daily task 3 gets its increment. It does not check what happens to income after that, which is how a recycled fish that keeps paying goes unnoticed. In the recycle handler, the component destroyed on the recycled object is FishMove. I think the object that actually carries the behaviour is a FishMoveCombine. If that is right, the call does nothing useful, and the fish probably keeps producing until its object goes away. I want to destroy FishMoveCombine there and then confirm that nothing else on that object is still paying out.

To pin this down in the recycle test, I take a Produced() snapshot after the recycle, wait 10 seconds, and require the difference to be exactly twice fishProduceCoin[2]. That is two payments from the single Lv.2 fish left in the pool. This depends on Lv.2 paying twice in 10 seconds, which I still need to check against its interval. With an exact equality, any leftover income from the sold Lv.1 fish makes the test fail.

For the pool size, the main page currently copies lockPitCount from the server's main-page info. That value is what keeps pits 9 to 12 locked. I could change the test server to send zero instead. But the goal is for the client to always open all twelve pits, so I set AppConst.lockPitCount to 0 in the client itself. Then a server value cannot close them again.

The full-pool theory changes to 11 and 12 stored fish. The buy into 11 must fill the pool to 12 and report task 7. The buy into 12 must be refused with the "鱼池已满" toast and take no coins beyond production. I drop the PreUnLockTips assertion, because there is no locked pit left to show tips. The reward tests also stop listing locked pits among the features they cover.